Two problems remain when a story event plays from the inbox. When the story ends, its Live2D model cameras and their render textures are not cleaned up, so they pile up story after story. And a story event that names a script missing from the bundle should show the "错误：执行不存在的剧本" error and leave nothing playing, rather than getting stuck mid-story.

In the test scene, Live2DModelList is a bare empty object, and StageControl lives on a separate StageControl object. As I understand it, each story's Live2D model is drawn by a camera placed under Live2DModelList, rendering into its own render texture. I want those cameras to belong to the stage, so that ending a story clears them. I'll move StageControl onto the object named Live2DModelList instead of keeping a separate holder. That keeps the name that `GameObject.Find` and the story code probably look up, and it ties the model list's lifetime to the stage. The other route, adding a cleanup pass that walks Live2DModelList from the story's end handler, means two objects to keep in sync. I still need to check in the StoryStage/StageControl code where the children and their textures get destroyed.

In the inbox story test, I'll sample the first child's `Camera.targetTexture` while the story runs. After "完成", that texture must have existed and must now compare equal to null under Unity's rules, meaning it was destroyed. Then I'll reset the event to status 1 and point `story_list[0]` at "wu", a script the bundle lacks. Replaying it must raise the missing-script error and leave `StoryStage.IsPlay` false.